The stealth mode settings model has been reworked: several properties are renamed and some are gone entirely, including the FTP blocking, data transfer and custom referer, user agent and IP options. The shared table that maps settings-link parameter keys to model properties still points at the old names, so it no longer builds. I want the table to follow the new model while keeping every link key it accepts and produces unchanged. Existing links must keep parsing. Keys whose setting no longer exists should be tolerated and not break parsing.

The table in SettingsParameters maps each link key, such as "stealthModeBlockWebrtc" or "stealthModeHideIp", to a property name on StealthModeSettings. It gets those names through nameof. The generator and the parser both read this one table, so it decides which keys the links carry and which ones they accept. After the model rework, those nameof references point at properties that are renamed or no longer exist, so the file fails to compile.

For renamed properties, I only need to point nameof at the new member. BlockWebRTC becomes BlockWebRtc, StealthModeHideReferer becomes RemoveReferrerFromThirdPartyRequests, and StealthModeHideSearchQueries becomes HideSearchQueries. The same applies to HideUserAgent, HideIp, RemoveXClientDataHeader and SendDoNotTrackHeader. The keys on the left stay exactly as they are, because links already sent out use them. Keeping nameof matters here: a later rename will break the build instead of silently breaking links.

The removed properties are the ones I have to decide about. They are BlockFtp, AllowDataTransfer, and the custom referer, user agent and IP entries together with their value strings. I could drop those keys from the table. That would probably make the parser treat them as unknown, and old links that carry them might then be rejected. I keep them instead, with the property name written as a plain string literal. Nothing can be resolved by nameof any more, and the literal keeps the key known to the table. The comment on the class explains this. My understanding is that the reflection step looks up the property by name, finds nothing, and skips the entry. I still need to confirm that in the code that applies the table, and check that the generator does not emit these keys with some default value. The literal should also never collide with a real property of the wrong type.

A test should parse a link containing every key and check that each renamed key sets the matching new property. The same link, including the orphaned keys, must parse without error and leave the model otherwise untouched. A round trip through the generator should still produce the same key names for the surviving settings.